In the grid's mouse handler that forwards clicks to an editor's buttons, the hit-test result is held in a local called `ehi`, which is cryptic. Give it a clear, descriptive name so readers can follow the handler easily. Behavior must stay exactly the same.

The handler turns the mouse location into the editor's client coordinates. It gets the ButtonEditViewInfo and calls CalcHitInfo. If the hit test reports EditHitTest.Button, it calls PerformClick with the hit object cast to EditorButton and marks the DXMouseEventArgs as handled. The logic is correct. The only problem is the variable name `ehi`, a terse abbreviation that a reader has to decode. I'm renaming it to `hitInfo`, which matches the CalcHitInfo call it comes from.

This is a pure rename within one local scope, so nothing outside this block is affected. I should still check that no other `hitInfo` is already declared in an enclosing scope of this method, because that would cause a compile error. The null-ness of `viewInfo`, the cast, and the Handled flag stay as they are. No new test is needed. A build confirming the rename compiles, plus the existing button-click behavior in the grid, covers it.